The answer-prefix code refers to the numeric display style by different enum member names in different places: this file uses DisplayType.NUMBER, another uses DisplayType.NUMBER, and a third uses DisplayType.NUMBERS. At most one of these can match the enum, so the code cannot agree with itself and is probably failing to build. All of them should refer to the numeric display style by one agreed name, so that answers labelled by number get "1", "2" and so on, and all others get "A", "B" and so on, the same way everywhere.

Here the prefix switch maps answerindex 1 to 10 to either a digit string ("1" up to "10") or a letter ("A" up to "J"). It picks which by comparing this.DisplayType against DisplayType.NUMBER. Two sibling classes use the same mapping, but one of them compares against DisplayType.NUMBERS. These spellings cannot all name the same enum member. Whichever files use the wrong one probably no longer compile, and the mismatch suggests the member is being given one canonical name.

I am settling on DisplayType.NUMERIC for every comparison, in this file and in the two siblings. I could keep NUMBER here and fix only the NUMBERS file, but then the name would still depend on which file someone copied from. The enum definition itself has to declare NUMERIC, and that still needs a look. Any other code that refers to NUMBER or NUMBERS needs the same update, including serialization and any code that casts the display type to int. One example is the START_VOTE handler, which sends (int)vote.Question.DisplayType. Renaming a member keeps its numeric value only if its position or explicit value stays the same, so I will check that the order is unchanged.

Nothing else in this switch changes. The letter fallback, the "10" and "J" case, and the SeparatorType handling after it stay as they are. A test should build a question with the numeric display type and confirm that answer indices 1 and 10 produce "1" and "10". It should also confirm that a non-numeric display type produces "A" and "J", and that each sibling class gives the same prefixes.